When a batch of errors collected earlier is written to the global log, every row gets the time of the write rather than the time each error actually happened. The log should show when each error was collected, in UTC like other rows, so the timeline is accurate.

Right now the batch path in the logger sets sDateTime once, from DateTime.Now converted to UTC, before looping over elMsgExcept.gloErrors. Inside the loop it already reads each entry's own DateTime into sLocalDateTime, but the written row still carries the single timestamp taken at flush time. So errors tracked minutes apart all show the same time. The fix is to drop the up-front timestamp and, per entry, derive sDateTime from sLocalDateTime.ToUniversalTime(). That keeps the UTC convention the other rows use, instead of writing the local value directly. A malformed entry still fails at the cast, is caught, and the method returns true, as before.

The test should build an ErrList and track one message with a substituted parameter. It should then overwrite the entry's stored time with a fixed UTC instant converted to local time, flush it through a fresh lib_Log, and check that the method returns false. Finally it should assert that the last line of global-log.csv is exactly that instant's short date and long time, followed by the expected message.